The generated wrapper classes are hard to read because many factory and queryX bodies carry redundant casts. Results of odrxCreateObjectInternalUniversal are cast back to OdRxObject before being narrowed with "as", and objects handed to a memory transaction are first cast to IDisposable. This makes already very long generated lines longer and hides the one conversion that matters. The same pattern should appear the same way in every wrapper. I want these bodies to read cleanly and consistently. Behaviour must stay the same: ownership, transaction handling and null results for mismatched types.

Today the class-level cast factory and the two other factories that follow the same split all branch on whether a memory transaction is active. With a transaction, they build an owning wrapper over the native pointer and hand it to mt.AddObject, then build a second, non-owning wrapper for the caller. Without one, the caller gets the owning wrapper. Each of those wrappers is produced by odrxCreateObjectInternalUniversal, explicitly cast to OdRxObject, and then narrowed with "as OdDgGeoDataCoordinateSystemCategory". queryX does the same cast on a wrapper created with ownership false.

The OdRxObject cast adds nothing. The helper already appears to return an OdRxObject: the sibling wrappers already call it without that cast. If so, the cast is an identity conversion. The only conversion with meaning is the trailing "as". The sibling classes show the same noise in other forms: an IDisposable cast on the argument to AddObject, or "as IDisposable" on it. Those exist only because the generator templates were written defensively. Before I drop them, I still need to confirm the helper's declared return type and the parameter type of AddObject. If the helper returned object, removing the cast would still compile in the "as" lines but would fail in queryX and at AddObject.

I am keeping "as" rather than switching to a hard cast like the one some siblings use. "as" yields null on a type mismatch, while a hard cast throws InvalidCastException, and callers may rely on the null. Making the helper generic would also remove casts, but it changes a shared API that every wrapper calls, which is much wider than a readability cleanup. The ownership flags stay exactly as they are: true for the object the transaction keeps, false for the caller's view in that branch, and true for the caller when no transaction exists. The pending-exception check stays where it is, after the wrapper is built. queryX keeps its choice between the SwigExplicit entry point and the plain one, so an overriding subclass still avoids recursing through the director.

One edge case needs checking. If AddObject has overloads, for example one taking IDisposable and one taking OdRxObject, removing the IDisposable cast could change which overload the compiler picks. In that case the transaction might track the object differently. I need to look at the memory transaction type before changing those call sites. Null pointers from native code should behave the same, because the helper is called with the same arguments and the result passes through the same "as".

These bodies come from templates, so the same edit has to land in the generator's typemaps. Otherwise the next regeneration brings the casts back. The other wrapper classes that share the pattern also need the edit, so the output is uniform.

A test should pin down the behaviour the cleanup must not touch. Inside a memory transaction, the returned object is non-owning: disposing it leaves the native object alive, and it is released when the transaction ends. Outside a transaction, the returned wrapper owns the object. Casting an object of an unrelated class returns null rather than throwing. queryX returns a non-owning wrapper for a supported protocol class. Beyond that, a clean build of the whole bindings project is the main check that every removed cast was truly redundant.